Coin data has no way to describe merge-offer rewards. There are no per-condition bonus chances and no offer payout. Slot code that asks a coin for its index or type also has no accessor to call. The slot, offer and table logic being filled in elsewhere needs this data on coins, so it can decide when to grant a bonus offer and what it pays.

Right now CoinInfo is a serializable BaseData holding flags such as HasOpened, HasClosed and test_bool, plus a coinIndex. It has no reward data. The slot code being written reads coin.Index in places like SlotPlacePoint.AddObjectToList. It will also need, per merge condition, a chance to give a bonus and what that bonus is, and SlotSystem exposes an offerSlotCoinConditionGiveChanceOperator that probably scales that chance. I'm nesting small serializable classes inside CoinInfo: a reward holder with a list of conditions, each with a MergeConditionType, a GiveBonusChance and an Offer carrying an OfferCoinType and bonusMoney. I'm not creating separate top-level types, because this data only makes sense attached to a coin and nesting keeps the names from colliding.

Index and CoinType both map to coinIndex for now. SlotCoinInfo now derives from CoinInfo and hides Index with its own field, so that shadowing needs care. The list and the offer are initialized inline so deserialized or new instances are never null. The mergeType alias probably serves call sites that use that name. A test should check that a fresh CoinInfo has an empty, non-null condition list, and that Index equals coinIndex.